The class-registration page under VELLEREN.Register probably no longer builds or resolves correctly. Its calls that suggest the next class ID use a bare `Class` name, and its version check names a `VersionType` member that other pages do not use. The page should suggest and assign class IDs from the data-layer class helper. It should also apply its version condition the same way the other registration and class pages do, so behaviour stays consistent across the site.

Right now this page calls `Class.GetMaxClassID(cDateTime.Now.Year)` in two places: once to pre-fill `tbxClassID` and once to pick the ID when `cbxAutoID` is checked. The project also has a `VELLEREN.Class` namespace, so the bare `Class` is probably ambiguous or binds to the wrong thing. The same helper is reachable through `db`, as in `db.Student.GetStudent`, `db.Ann`, and `db.Change` elsewhere. So I will qualify both calls as `db.Class.GetMaxClassID`. Adding a using alias is the other option, but it would be easy to get wrong given the namespace clash. Both call sites must change together, or the suggested ID and the saved ID could come from different places.

The version condition compares `swq.VersionType` against `VersionType.基础版`. Other pages in this change use `VersionType.普通`, `Version.Custom`, `VersionTypes.网络试用版`, and `VersionType.Free` for the same kind of check, and they are all moving to `VersionType.Trial`. I will use that same member here rather than invent a separate mapping. The rest of the condition stays as it is, including the `ClassID` query-string test and `MaxClassCount`. A test should check that the page compiles and that a new class with auto-ID on gets the value from the `db.Class` helper. I still need to look at the remaining pages that use a bare `Class` helper.